Several service actions in the request dispatcher hand raw request values straight to methods that expect numbers, unlike the other cases in the same switch. The affected actions are DeleteComment, GetEventBrideGroomOccDate, StoreOccMenuDrinkNew, AutoAssign, DeleteAlbumImage, DeleteSaveTheDateTemplate, UpdatePhotoPubApprStatus, DeletePhotoPubApprStatus, GetPhotoPublishAppData and GetGuestPhotoPublAppData. The mismatched types probably keep the service from building against the business methods' signatures. Even if it built, these actions would read their inputs differently from every other action. Each action should get correctly typed values, so the album, seating, menu and photo-approval features work again through the service.

The dispatcher reads the action name from the verification request and calls one wrapper method per case. Most arguments are already wrapped in Convert.ToInt32: AlbumId, UserId, EventId, OccId, AccountId and others. A handful are still passed through bare, though: CommentId, MWFlag, EventGroupId, NoOfChair, RoleId and Status. The seating code behind AutoAssign takes plain ints for the group id, chair count, table type and role. So these bare values probably no longer match the parameter types the wrappers now declare. That would be a compile error, or at best an inconsistency where a few fields are treated differently from all the rest.

I could change the wrapper signatures to accept strings and parse inside them. That would spread parsing over many methods, though, and the rest of the switch already shows the convention: the dispatcher converts, and the wrappers take typed values. I'll follow it and wrap each stray argument in Convert.ToInt32 at the call site. The one exception is GetEventBrideGroomOccDate, whose wrapper evidently wants the occasion id as text. There I use Convert.ToString. It behaves like a no-op if OccId is already a string and still compiles if it isn't, since other cases convert the same OccId to int. Values that the code already passes untouched stay as they are: MenuIds, DrinkIds, Flag, JsonList and RSVPSchId. Their consumers take them as strings or lists.

Edge cases come from how Convert.ToInt32 treats its input. A null string or null object becomes 0, while an empty or non-numeric string throws a FormatException. The throw would surface through whatever error handling wraps the switch, and I should check that it reports a failure instead of crashing the call. The zero default matters most for RoleId. AutoAssignTable refuses unless the role is 1 or 2, so a request without a role gets a "hosts only" failure instead of proceeding, which is reasonable. For DeleteComment, a missing CommentId turns into 0, which should match no comment. For Status in the photo-publish queries, 0 becomes a real filter value, so I need to confirm what status 0 means to those queries before relying on it as a default. NoOfChair becoming 0 would make the auto-assign path add tables with no chairs. The loop breaks when no free chair appears, so it terminates, but it is worth noting.

Beyond this file, each wrapper called here has to declare the matching types. That means int for the comment id, menu/drink flag, event group id, chair count, role and status, and string for the occasion id in GetEventBrideGroomOccDate. I still need to look over those wrappers and the business classes they forward to, so the chain is consistent end to end. The request contract class behind ocVerification should also keep these members in a form Convert can handle. If any is a custom type, the conversion would fail at runtime.

A test should call each of the ten actions with numeric strings and check that the business layer receives the right integers. The best way is through AutoAssign with role 1 and then role 3, expecting success versus the hosts-only failure. It should also send a null RoleId and a non-numeric Status to pin down the zero default and the error path. GetEventBrideGroomOccDate should return the same data for an OccId sent either as a number or as text.

Finally, a clean build of the service project is the first check. If the signatures mismatch, that is where it shows.